In Analogstick, the loop that picks the touch farthest from the stick centre names its variables as if they held squared distances. They actually hold plain distances, and a doc comment apologises for the mismatch. The names should tell the truth so readers aren't misled.

The selection loop keeps `largestDistanceSqrd`, starting at -0.1f. For each input it stores `distSqrd` from `_DistanceFromCenter` and, if that value is greater, records both the value and the input as `position`. The winner's value then goes to `_CalculatePosition`. The helper's summary says it returns the plain distance, not its square, "despite the caller's variable names." So the names are wrong and that clause exists only to warn about that. The cleaner fix is to rename the locals to `largestDistance` and `distance` and cut that clause from the comment. I won't make the helper return a squared value to match the names, because `_CalculatePosition` probably expects a real distance.

This is purely a rename, so behaviour stays the same. The strict greater-than comparison stays, and with no touches the -0.1f sentinel and centre position still flow through. A test should confirm that the farthest touch is still chosen and that with no inputs the returned value matches what it was before.